The test that opens the Friends menu and checks the friend list the client receives is unreliable. Before opening the menu it queries the friend list itself, and if another test has removed the player's last friend, it creates a new friend. That setup traffic can be counted as the menu's own reply, so the test may wait on the wrong count or inspect a stale, possibly empty list. The test should observe only the friend-list reply caused by opening the menu, whatever state other tests leave behind.

Right now the test subscribes its `replied` handler to `GameServer.Server.Replied` first and only then, inside the try block, calls `Game.Ask("/friend/list")` to see whether the player still has a friend. That handler records every reply whose path is "/friend/list". The setup query hits the same path, so its reply is probably captured by the handler as well. Then `lists` already holds one entry before `OpenMenu("MenuCellLabel_Friends")` runs. The check `lists.Count == 1` can pass at once, and `lists[0]` is the setup snapshot rather than what the menu fetched. In the case where the friend list was empty, that snapshot has no friends at all, even though the test has just added one through apply and agree. The test then reads `lists[0]["friend"]` and sees the wrong data.

The fix is to do the whole setup block, meaning the emptiness check, the new device session, `/friend/apply`, `/friend/requestlist` and `/friend/agree`, before attaching the handler. After that, only replies sent after the setup are recorded, and the first "/friend/list" reply should be the one the menu triggers. I could instead clear `lists` after the setup, or filter entries by position. Moving the subscription is simpler, though, and keeps the handler's lifetime tied to the try/finally that detaches it. A side effect is that an exception during setup no longer happens while the handler is attached, which is fine.

Nothing else needs to change. The assertion should still require exactly one list within the timeout, and the contents of that list should reflect the player's friends, including one created during setup.